The network message handlers give their local variables for the deserialized payload long names that only echo the struct type, such as networkCreatureDirectionStruct, or generic names like netIDA and netIDB. Readers can't tell what each field means. Rename them consistently and descriptively without changing behaviour.

In NetworkMessage_MakeCreatureFaceDirection.ProcessReceivedPacket, the payload is read into a local named networkCreatureDirectionStruct. Its creatureNetID and direction fields are then pulled out of that local. The name just repeats the type, and across the handlers these generated-looking names vary from message to message. I want every handler to call the freshly read payload readStruct. In this file creatureNetID and direction already say what they are, so only the struct local needs renaming. In the sibling handlers, the vague netIDA and netIDB values get names from what they are used for, such as creatureNetID, gibNetID, revivingPlayerNetID and startingWeaponNetID.

This is purely a rename. Read order, the null checks on creatureStruct and creature, and the Direction.West and Direction.East branches all stay the same. I won't restructure the nested ifs here, so the change stays easy to review. The build compiling is the main check. Behaviour tests of the packet handling should pass unchanged.